The lottery preview code and several nearby classes carry explicit casts that do nothing, such as casting a value to the type it already has before passing it on. This clutters the code and hides real conversions. Drop these redundant casts without changing any behaviour.

In the gem and hero lottery previews, the "next time will get" text is built by passing `quality` to `CommonTools.GetCommonQualityColorDesc` with an explicit `(int)` cast. The quality comes out of `CalcNeedCountToNextMatchedQuality_Hero` and its gem counterpart, and it is probably already an int, so the cast adds nothing. The same kind of noise appears in other files: `(float)100f`, `(GameObject)` on something that is already a GameObject, `(DataHero)hero`, and `(int)1`. I want one consistent cleanup rather than leaving some of them behind.

The one real risk is overload resolution. If `quality` were an enum, or if `GetCommonQualityColorDesc` had more than one overload, removing the cast could pick a different method or fail to compile. I still need to confirm the declared type of `quality` and the method's signature. A clean build, plus checking that the colour text in the locale strings for both the gem and hero previews is unchanged, should pin this down.